In the signing check, the variable that holds the cached current user is named `hasAdmin`. The name reads like a yes/no result, but it holds a `User` object. The misleading name makes the permission condition harder to follow. It should be renamed to describe what it actually holds, with no change in behaviour.

When FDASwitch is on, the signing path looks up the ExportAu authority in `mAuList` and stores the result in `hasAu`. It then casts the "CurrUser" cache entry to `User` and stores that in a variable named `hasAdmin`. The condition reads `hasAdmin.IsAdmin == 0`, which sounds like asking whether "has admin" is an admin. Someone reading it could easily assume `hasAdmin` is already a flag. I'm renaming it to `currUser` so the variable is named after the object, and the `IsAdmin` check reads naturally. A chart-axis file is getting the same kind of cleanup, with `max1`/`min1` renamed to `xMax`/`xMin`.

This is purely a rename. The cast, the cache key, the `hasAu == null` test, the warning message and the early return all stay the same. The null-dereference risk the comment already warns about, when the cache entry is missing, also stays exactly as it is, and this change is not the place to alter it. Inside this condition the variable is only used in the one comparison. I'll still confirm it isn't referenced later in the method before renaming. No new test is needed. Existing signing-permission behaviour for admin and non-admin users should simply pass unchanged.